The audio options screen cannot yet show the saved volumes, apply a newly chosen volume to the sound engine, or switch the narrator's voice. Screens need a shared way to keep their option rows by name, set up as soon as the screen wakes, so these settings work reliably.

Right now the base screen's Awake does nothing, and the only shared behaviour I can rely on is that a dirty screen calls SaveAndApplyOptions. I want screens to keep their rows in an OptionsCollection keyed by option name, each row holding its applied and chosen value plus apply and restore actions. I will put that collection on the base class rather than only on the audio screen, since other screens can probably use it too. The base class also needs to remember the UI scene that follows sound bank changes, and the menu panels whose prompts must re-read their lines when the voice changes.

Entries have to exist before anything reads them, so Awake will call a setup hook. That hook still needs a look, to confirm it is defined and can be overridden. A derived Awake must call the base one. I also need to check whether OptionsAreDirty and SaveAndApplyOptions take collection entries into account. A test should activate the screen and then check several things: the music entry's applied value matches the saved one, the screen starts clean, changing the chosen value makes it dirty, and saving updates both the saved music volume and the engine's group volume. It should also check the voice switch.